The settings form for the web connection has a text box field named `txtWeblLoginName`, with a stray "l" in it. The misspelling runs through the field declaration, the designer setup, the control's `Name` property, and every place that reads or writes the login name. It is confusing and invites mistakes when someone searches for or adds code near the other `txtWeb…` fields. The field should be spelled consistently with its siblings. The form's behaviour must stay exactly as it is: same layout, tab order, read-only state and saved settings. Other misspelled control names in the project get the same tidy-up.

Today the form keeps the web login text box in a private field called `txtWeblLoginName`. Its siblings are `txtWebServerName`, `txtWebCompanyDb` and `txtWebPassword`, and the odd one out breaks the pattern. The field is used in several places: the user-picker handler fills it from `User["RefNo"]` and sets `IsDirty`, the save path writes its text into the `LOGIN_NAME` system setup, and the load path reads `LOGIN_NAME` back into it. The designer section also creates it and adds it to `Controls`. That section sets its location, `MaxLength` of 50, `ReadOnly`, size and `TabIndex` 6, and gives it the runtime `Name` string "txtWeblLoginName".

Nothing is functionally broken. The problem is readability: anyone grepping for `txtWebLogin` misses it. The fix is a straight rename to `txtWebLoginName`. I also change the designer comment and the `Name` property string so the runtime name matches the field.

I could leave `Name` alone to avoid any runtime difference, but I don't see a reason to keep a mismatch. Still, I should check whether anything looks the control up by its string name, for example through `Controls.Find` or a resource file keyed on "txtWeblLoginName". If something does, it probably needs updating in the same pass. The values of `Location`, `MaxLength`, `ReadOnly`, `Size` and `TabIndex` stay exactly the same. The order of the `Controls.Add` calls stays the same too, so z-order and layout are unaffected.

The field is private to this form, so no other class should reference it. Even so, I'll search the whole solution for the old spelling, including any separate designer or .resx file, before I consider it done. The same sweep covers other misspellings. In the email form, `emailSeletionComboBox` becomes `emailSelectionComboBox`. Its `SelectedIndexChanged` wiring there points at `emailSelectionComboBox_SelectedIndexChanged`, so the handler method in that form's code file has to be renamed to match, or the build breaks.

While I'm in these files, other places have redundant `(DataRow)` and `(DataTable)` casts around `FindBySystemKeyName` results and typed dataset tables. Those are tidied in the same spirit. This form already indexes `FindBySystemKeyName(...)` directly without a cast, so it needs nothing further on that front.

A compile succeeding is the main check, since a missed reference to the old field name is a compile error. Beyond that, a quick check or test should pin down the behaviour. Opening the settings form should still populate the login box from the `LOGIN_NAME` setting. Picking a user should still set the login and password and mark the form dirty. Saving should still write the box's text back to `LOGIN_NAME`. The box should stay read-only with the same tab position. For the email form, changing the recipient selection should still fire its handler.